Loading table data through ConfigTable6 hangs the game. Several of its row-parsing routines, run from the OnDeactivate, OnError, OnUpdate and OnConnect handlers, never move past the first row they look at. If the table has any rows in range, the loop runs forever and the client freezes when the table is loaded or reloaded. Each of these routines should visit every row of the CSV table exactly once and then return, so that loading finishes and the data is filled in.

Each of these handlers calls the base handler, builds a ConfigTable5, loads the CSV text with LoadCsvRowTable, and then loops over rows. The loop reads cells such as id and markId with GetCell<int>. The counter is advanced with "i += 0", so i never changes. If the start index is already below the row count, the condition stays true and the body keeps reading the same row forever. That explains the freeze. It also means only one row would ever be processed even if something else ended the loop. The same mistake appears in five loops. They differ in start index (0 or 1) and in which row-count method they call: RowCount, RowTotal, RowAmount, and one with the unclear name GEOFCMOOOCB.

The fix is to step the counter by one in every affected loop. I am keeping the existing start indexes and bounds as they are. The loops that start at 1 probably skip a header row on purpose, and changing that is a separate question I would look into only if the data comes out wrong. I also considered replacing the loops with a shared helper, but the bodies differ and each reads its own column names, so a one-token correction in each loop is the smallest change that is clearly correct. I will search the rest of the class for any other "+= 0" step that needs the same fix.

A test should load a small CSV with several rows through each handler and check two things: the call returns, and every row from the start index to the count is read once. That means row 0 is included for the loops that start at 0 and skipped for those that start at 1. It should also cover an empty table and a table with a single row.